In AFROIStatisticTests, one test turns on Control.CheckForIllegalCrossThreadCalls and turns it off only as its last statement. If that test fails, the global flag stays on and can break or change later tests. The flag should always be reset, whether the test passes or fails.

Right now the test that switches on Control.CheckForIllegalCrossThreadCalls turns it back off only after its final assertions, such as Assert.True on af.Series["ROI_9"].Enabled and Assert.Empty(Ui.Messages). An Assert failure throws, so the reset line never runs. The flag is static, process-wide state, so every test that runs afterward in the same process inherits the cross-thread check. That probably produces misleading failures far from the real cause.

I could wrap the test body in try/finally, but xUnit already builds a new instance of the class for each test and calls Dispose after it runs. So I make AFROIStatisticTests implement IDisposable, set the flag to false in Dispose, and remove the trailing reset from the test. Every test in the class now resets the flag. That is harmless for tests that never turn it on, because false is what they expect anyway. A useful check is that a deliberately failing run of that test leaves the flag false for the next test.